Two engine tests, the CSV-to-GeoJSON conversion test and the orthometric-height-per-datum test, each repeat the same setup. Each one makes a temp directory, writes a small geographic CSV, loads it into a FileConversionSession, sets the draft datum to JGD2011 and the system to geographic, and points the output folder at that same directory. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup kept in one place so each test only states what is particular to it. The tests should check exactly what they check today.

Right now both tests build their session by hand. Each calls Directory.CreateTempSubdirectory, writes pts.csv, constructs a FileConversionSession with an IxbeVoTransformer, calls LoadFile, and sets Draft.Datum to "JGD2011" and Draft.System to "geographic". Then, after some test-specific steps, each sets OutputFolderPath to the temp directory. The only real differences are the CSV text, the temp-dir prefix ("engine-conv-" and "engine-height-"), and what comes after the draft is set. The height test sets Draft.HeightDatum and HeightColumn, and the two tests pick different SelectedRef, AdditionalSystems and OutputFormat values.

I'll pull the common part into a private static helper that takes the CSV text and returns the session with the draft datum and system set and the output folder already pointing at the CSV's directory. The helper deliberately doesn't call ApplyDraft. The height test has to set Draft.HeightDatum to "TP" before the draft is applied, so ApplyDraft stays with each test. I'll note that in the helper's doc comment so a future caller knows to call it. Setting OutputFolderPath earlier than before should be harmless, since it is a plain property assignment and the other settings don't seem to depend on it. It would still be worth a quick look at whether ApplyDraft or LoadFile resets it. If one of them did, the conversion would write somewhere else and the tests would pass silently rather than fail outright.

Both tests will now share one temp-dir prefix, "engine-conv-". That only affects the directory name, and each call still gets its own fresh subdirectory, so the two tests can't collide.

No other file needs to change. The tests themselves are the check. CsvConvertsToGeoJsonThroughTheSession should still produce a GeoJSON output, and CsvOrthometricHeightMatchesPointConverterInEveryDatum should still compare the CSV heights against the point converter for Tokyo, JGD2011 and JGD2024. Their assertions stay as they are, so the helper can't quietly change what they verify.